When the configuration lookup for an updater's EntryID finds no rows, the code treats it as "found" and skips the fallback user check. An empty result should count as absent, the same as a null one, so the fallback runs whenever nothing is actually configured.

In this method I call DTO.Config with " EntryID=" plus data.UpdatedBy, and only when emp is null do I go on to the UserData query against Register. That query is keyed on the session's UserEntryID and SessionID and on data1.CreatedBy. DTO.Config probably returns an empty list rather than null when the query matches nothing. In that case the null check fails and the fallback never runs, even though no config row exists. The fix is to treat an empty list the same as null, so the condition becomes emp == null || emp.Count == 0.

I don't want to change DTO.Config to return null on empty results. Other callers may depend on getting a list back, so a local check is less risky. Many other models use the same pattern, sometimes negated (!= null followed by an early return), and each needs the matching fix. Some of those files still need a look. A test should confirm that an empty Config result reaches the Register lookup, and that a non-empty one does not.